The example command-line program can send, consult and query NFS-e through the plugin, but it has no way to cancel an issued NFS-e. Users testing the SimplISS integration from the command line need cancellation available the same way the other operations already are.

The example's switch maps the first argument to a plugin call. It reads the request XML from args[1] with Ler<T>, passes url and a null certificate, and fills resposta. It handles ConsultarLoteRps, ConsultarNfseRps and ConsultarNfse. Anything else prints "operacao desconhecida" and returns 2. The plugin is getting a BeltaroCancelarNfse method with the same signature as the consult operations, so the example only needs one more case, "CancelarNfse", that reads a BeltaroCancelarNfseEnvio and calls it. I'm not adding a separate code path because following the existing one-line pattern keeps the dispatcher uniform.

The plugin and its tests carry the real behaviour. Those tests check that a cancellation reply has a DataHora and no ListaMensagemRetorno, and that cancelling the same note a second time returns code E79. An unknown operation name should still fall through to the default branch. Other operations should be unaffected.